The truck driving script has conditions cluttered with redundant parentheses. The forward and reverse speed caps wrap MaxSpeedFwd and MaxSpeedRev in extra brackets, and the win-point check wraps both its velocity comparison and the 0.001f literal. The light button script has a similar redundant `.gameObject` access. This is a readability cleanup: make these conditions plain and easy to scan, with no change to how the truck accelerates, is speed-capped, or wins the level.

In the drive logic, the forward branch sets MiddleLeftWheel and MiddleRightWheel motorTorque from EngineTorque divided by GearRatio[CurrentGear], times pedalAcelerador.forward. Then, when `!(rigidbody.velocity.magnitude <= (MaxSpeedFwd))` holds, it zeroes both torques. The reverse branch does the same with the torque negated and capped by MaxSpeedRev. In the trigger handler, reaching "WinPoint" counts only when `(rigidbody.velocity.magnitude < (0.001f)) && LevelManager.gameEnded == false`. None of these parentheses do anything: they wrap single identifiers, a literal, or a relational expression that already binds tighter than &&. They are only noise. I'm removing them and leaving everything else alone.

I'm keeping the `!( … <= … )` shape instead of rewriting it as `>`. The two agree for ordinary floats, but they differ if the magnitude were ever NaN, and this pass should not touch logic at all. For the same reason the strict `< 0.001f` threshold and the gameEnded check stay exactly as they are. In the light button script, luzObject is used with SetActive and assigned from GameObject.Find, so it is probably already a GameObject, and `.gameObject` on it adds nothing. Other files are being tidied alongside. No new test is needed, since behaviour is meant to be identical. If one exists, it should still show that torque drops to zero just above each speed cap and that the win fires only for a nearly stationary truck while the game is still running.